The developer "fresh start" reset of a player profile lives among the missions code, far from the debug setting that triggers it. It should sit beside that setting, so each part of the profile is easy to find, and the reset must behave exactly as before.

Today the debug setting's handler walks every PlayerProfileComponent in the world's root and fires `profile.ResetProfile(world.CancellationToken)` as a fire-and-forget task. The method itself sits in the missions part of the partial class. That part is being given a header comment listing its topics: champion event rounds, team checks, story mission claims, rewards, auto-replay, the rush's confirmation and a co-op match's replay team. A developer reset is none of those. Because PlayerProfileComponent is partial, I can move the method into this file next to its only caller here without touching any call site.

I keep the body exactly as it is. It populates the saved properties from a fresh PlayerProfileComponent's JSON, returns if GameProfileSection is null, copies from the GameObject, and saves with `false` under the token. This file then needs the System.Threading and System.Threading.Tasks usings for CancellationToken and Task. A test should pin down that triggering the debug setting still leaves the stored section holding a new profile's values.